The local variable names in the stage reward check are unclear. They are `stageForIndex`, `text` and `random`, and they do not say what each value holds: the stage, the saved-reward key and the chosen costume. Other gameplay scripts have the same vague names. This makes the reward logic harder to read and review. I want clearer names, with behaviour left exactly as it is.

CheckRewards looks up the stage for the index and returns early if there is none. If the stage has first-time costume rewards, it builds the per-stage reward key and checks it through Saver. When the key is not yet set, it picks a random costume. If that costume is non-empty, it prints it, unlocks it through CostumeManager and marks the key true. Otherwise it prints that the reward was already received. The logic is fine. The trouble is that `text` and `random` read like types rather than meanings, and `stageForIndex` is wordy.

I will rename them to `stage`, `rewardKey` and `costume` and leave every call, condition and log string untouched. The same pass covers similar names elsewhere. In BR_Game_Difficulty, `ceiling` is really the window's start index. In E_HandChain, `pre`, `pb`, `o` and `num` become `prefab`, `enemy` and `xPos`. Renaming is the only sensible move here. Restructuring the reward flow would risk changing when the key gets saved, for example when the random costume comes back empty. A test should confirm that a first run unlocks one costume and sets the key, that a later run only logs, and that an empty costume leaves the key unset.